When a Bootstrap grid view has no rows, the New button in the empty-data row behaves like a plain link for data row 0. It should act as a real New command button. CommandButtonInitialize should report it as such and with no row index, and it should not carry a bogus data-visibleindex.

Right now, when a command column has ShowNewButton set, the empty-row renderer builds that column's button with RenderHelper.CreateCommandButtonControl using GridCommandButtonType.Link and visible index 0. Because of that, handlers of CommandButtonInitialize can't tell it is the New button. The markup also gets data-visibleindex="0", which points at a row that doesn't exist in an empty grid. The fix is to pass GridCommandButtonType.New and -1, since no row backs this button. I expect the helper already leaves out data-visibleindex for a negative index, but I still need to check that in the helper. I should also look at any client script that reads data-visibleindex for the gridview-newrow toggle.

The test needs to attach a CommandButtonInitialize handler and assert that it fires exactly once with "New -1". It should also assert that the rendered button keeps its btn-link classes and data-toggle="gridview-newrow" but no longer has a data-visibleindex attribute. The existing checks should stay: colspan 4, the empty-data text, and no DXDataRow.